Three problems in the report form. When the patient number is blank or below 1, the user is told to enter a patient but the caller is not told the report failed. The report rows come out sorted by code before check date, so one visit's entries are scattered. The recommended-by report is titled "Follow Up Report". Failed runs should be flagged, rows grouped by date, and the title correct.

Most report routines here signal failure by setting check_flag before leaving, as the "No Record For Printing" path does. The caller then probably skips showing the Excel workbook. The patient-number check shows its message box and exits without setting the flag, so the caller cannot tell that run from a successful one. It probably goes on to show an Excel instance that was never filled. Setting check_flag = True before Exit Sub brings this path in line with the others. The caller is responsible for clearing the flag afterwards, and other callers of this routine still need a look to confirm they do.

The group/parameter query currently orders by val(pg_regdc), then val(pg_code), then pg_checkby. Within one registration, that spreads each check date's entries among those from other dates. The layout code probably expects one date's block at a time. Moving pg_checkby ahead of val(pg_code) groups by registration, then date, then code, and leaves the WHERE and joins untouched.

The recommended-by routine was probably copied from the follow-up one and kept its heading string, so I'm correcting that text.

A test should cover three things. First, entering 0 or blank as the patient number sets check_flag and shows no workbook. Second, two check dates with interleaved codes come out grouped by date. Third, the recommended-by sheet shows "Recommended By Report".